The TL hotel source class has built up dead locals in its search-result parsing and room-pricing methods. They are declared, sometimes assigned or reset inside loops, and never read. Examples are a hotels list, string buffers for room info and amenities, a node list that is fetched but never iterated, and a variable in `GetInfo` with an unclear name. They make the parsing code harder to follow and draw compiler warnings. Please remove this dead state so the methods only hold what they use. The built room codes, offers, prices and encoded strings must stay exactly the same.

In the search-response method, the code declares `hotels` and `roomPriceInString` before the hotel loop and resets `roomPriceInString` on each pass. Nothing ever reads either one. The pricing method that parses `pPriceRS` has the same problem on a larger scale. `roomAmenity`, `roomInfo`, `hoteldetail`, `filteredRoomTypes`, `allRoomTypes`, `offer`, `images` and `rqSearch` are set up at the top. `roomInfo_2` and `optionsList` are created per hotel node. `roomAmenity` is cleared for each option, and `roomInfo` takes the `RoomId` text of each room node. None of these values except `offer` goes into `priceRS`, `hrInfo` or `roomInformation`. They are leftovers, and the only cost is clutter plus a few wasted allocations and XPath queries.

Each removal needs a check that the local really is dead, meaning nothing reads it later in the same method. In the ranges I am touching, the only reads are self-assignments or resets, apart from `offer` and the `GetInfo` temporary, which are each read once to be passed on. `optionsList` holds the result of `hotelNode.SelectNodes("Options/Option")`, but the `foreach` runs the same query again inline, so the stored list is never used. Before deleting `roomInfo`, `offer` and the others, I still want to search the rest of each method, past the hunks, to be sure no later block uses them. That includes `roomAmenity`, which is reset per option and might be appended to further down.

`offer` is the one that carries a value. It holds the discount string and is then copied straight into `roomInformation.Offer`. I will assign that string to `roomInformation.Offer` directly, with the same text: "Discount:" plus the upper-cased requested currency plus the rounded converted amount. The stray extra semicolon after the original statement goes too. `OriginalAmount` still gets computed on the next line as before. I considered pulling the repeated `Math.Round(Convert.ToDecimal(root.InnerText) * ConversionRate, 2)` into a local variable. That would be a real refactor rather than dead-code removal, though, so I am leaving the duplication alone to keep this change behaviour-neutral.

`GetInfo` builds `total + "|" + currency + "|supplierdeadline"` into a badly named temporary and then encodes it. I will pass the concatenation straight to `HotelBookingEngine.EncryptDecryptData.Encode`. The resulting string is byte-for-byte the same, which matters because it becomes part of `RoomTypeCode` and is probably decoded later in booking.

Side effects are the main risk. A few removed initialisers do work: `new Image()`, `new RoomsType()` and the `SelectNodes` call. If the `Image` or `RoomsType` constructors did anything beyond plain initialisation, removing them would change behaviour. They are probably plain data types, but I will glance at them. `_searchRequest.Request` is only being read, so dropping `rqSearch` is harmless. Other members the hunks leave alone, such as `roomCandidates`, `otherFacilities` and `hotelamenity`, stay for now, because their uses may sit outside the hunks.

Existing tests should keep passing without edits. If there are none, I would add a fixture that feeds a sample price response with a `DiscountApplied` node and several rooms per option. It should assert the exact `RoomTypeCode` string, including the encoded `GetInfo` part, along with `Offer` and `OriginalAmount`. A direct check that `GetInfo` output still decodes to "total|currency|supplierdeadline" would pin down that the concatenation and its order are unchanged. Beyond that, the build should produce fewer unused-variable warnings and nothing else should differ.